When a level ends, the result label pops in at the wrong size. Its scale animation starts from a value taken from the label's screen position, so it flashes at an odd, often huge size before settling. It should grow smoothly to 1.5 from its normal size.

In the result-screen branch of GameManager, the label fades in and also gets a scale tween to (1.5, 1.5). The start value of that scale tween is a Vector2 built from `resultLabel.position.x` and `.y`, so the label's coordinates are being used as a scale. That is probably a slip copied from a position tween. Any label that sits away from the origin starts the animation badly distorted, or mirrored if a coordinate is negative.

I could hard-code a start such as (1, 1), but that would ignore however the label's scale is set in the scene. Instead I'll use the `Tween` form that takes only a target. OTTween then starts from the label's current scale. The tween keeps its 0.5-second duration and the linear easing given to the constructor, and the alpha fade stays unchanged. A test should check that the label's scale ends at (1.5, 1.5) and starts from its own scale, not from its position.